The frog game scripts, including the orb pickup, are indented with tabs. The other frog scripts being reformatted alongside it are moving to four-space indentation, so the orb script would be left out of step. I want it to use four-space indentation so formatting is consistent and future edits produce clean, readable diffs. Its behaviour must stay exactly the same.

The orb class is short. In Start it subscribes TurnOn to GameState_FROGGER.GSF.dOnStart and to Score_FROGGER.SF.dOnEndlessWin. In OnTriggerEnter, when the other collider is tagged "Player", it calls TurnOff first, then AddScore(iPoints), then GotOrb. TurnOn and TurnOff set renderer.enabled and collider.enabled to true or false. Nothing here is broken. The only problem is that every level of indentation is a tab, while the movement, enemy and game-state scripts are being converted to four spaces in the same pass.

I keep this purely a whitespace change: each tab becomes four spaces. The code has other things I could tidy, such as the renderer and collider shortcut properties or the explicit delegate construction, but mixing those in would make a formatting pass harder to review and could change behaviour. The comment about hiding the orb first stays word for word, and the order of TurnOff before the score calls stays the same. No tabs appear inside the "Player" string literal, so no string content changes. To check the result, I compare the file ignoring whitespace, which should show no differences. It should still compile, and collecting an orb should still hide it and award points. Starting a game or reaching an endless goal should bring the orb back.